Across the level scripts, every place that reads the current scene name calls ToString() on Application.loadedLevelName, which is already a string, and in places does it three times within one expression. The same redundant call appears on a UI text value and on a saved-progress string. This clutters the long level-progress and Next Level expressions, makes them hard to read, and hides what is actually being parsed. The goal is to clean these up so the code reads plainly, while the level-loading, restart and progress-saving behaviour stays exactly as it is now.

In class b's OnGUI, the completed screen does three things with the scene name. It checks and advances the "kacacik2" progress key in PreviewLabs.PlayerPrefs. The Next Level button builds the next scene name from the first letter plus the parsed number plus one. The Restart button reloads the current scene. In the crashed and pause branches, Restart also reloads the current scene. Every one of these reads Application.loadedLevelName.ToString(). Because loadedLevelName is a string, ToString() just returns the same instance, so the call is pure noise. It makes the Substring(1, Length - 1) expressions very long, and the part that matters is hard to pick out.

The cleanest fix is to drop ToString() wherever the receiver is already a string and leave everything else alone. I could also pull the name and the parsed number into locals, since the same parse runs up to twice per frame on the complete screen. That would be a larger structural change, though, and it would touch the order of the progress logic. I want this to be a mechanical, obviously behaviour-preserving edit, so I'm not restructuring. The ToString() calls on the integer results, where (Int32.Parse(...) + 1) is turned into text, are real conversions and must stay. RuntimeServices.op_Addition also stays as it is.

I need to think about edge cases where removing ToString() could change behaviour. The one that could matter is a null receiver. ToString() on null throws, while passing null onward would not throw at that spot. loadedLevelName should not be null while a scene is running, so the risk is small. The equality comparison against GetString("kacacik2") is string equality either way. Int32.Parse still throws on names that are not a letter followed by digits, exactly as it does today. The comments around the progress code already describe that constraint and stay accurate.

The same pattern appears in the sibling scripts, and they should change together so the codebase stays consistent. hareketbolum2 has an identical progress, Next Level and restart block. hareket1 uses the integer "kacacik" key with int.Parse on the scene name, and also runs int.Parse(countdown.text.ToString()) in setup. kilitayari loops over kacacik2.ToString().Substring(...) to hide the kb buttons. tirhareketbolumc has two restart calls. In kilitayari I should confirm that kacacik2 is declared as a string before dropping the call. If it were some other type, removing ToString() would change or break the expression. countdown.text is a UI text property and already a string. Other scripts may repeat the pattern and still need a look.

Compilation is the main check. Every edited expression has to keep its type, which means string arguments to LoadLevel, Substring and Int32.Parse. The other check is that no ToString() on a numeric result gets removed by mistake, since that would pass an int where a string is expected.

A test should pin down the behaviour, which has to be identical before and after. If a scene named "b7" completes with "kacacik2" equal to "b7", the key should become "b8". If the key is missing, it should also be set to "b8". If the key already holds a different level, it should stay unchanged. Next Level from "b7" should request "b8", and Restart should request "b7". For hareket1, scene "3" should advance "kacacik" to 4 and Next Level should load "4". For kilitayari, a saved value of "b3" should hide kb2 and kb3.